The cooling settings code has not caught up with the reworked fan mode and comparison mode enums, so it no longer lines up with the rest of the module. The "fan in a default mode" check and the settings comparison need to work again against the current enum values. Otherwise curve storage and change detection stop behaving as intended.

The property that decides whether stored curves matter returns true when there are fan curve settings and any fan is in a default mode. Today it matches the default external-temp and CPU/GPU modes, plus a byte-cast comparison against FanMode.CustomCurve. The casts suggest it was matching a raw value rather than the intended member. That value is probably the internal-temperature default, which the packet builder now names FanMode.DefaultUsingInternalTemp, so I compare against that member directly and drop the casts. The comparison method gates its per-fan mode loop on a comparison mode. That member becomes CoolingSettingsComparisonMode.CurveAndMode, and the safety-mode path keeps skipping modes.

Other call sites also need adjusting, such as fan index and pump mode casts and the LED enum names. Any remaining uses of the old members still need a look. A test should check that a fan in internal-temp default mode with curves present makes the property true and a custom-curve fan does not. It should also check that a mode difference counts as a mismatch only under CurveAndMode.